The money and diamond checks in UI look up the player's currencies through the full namespace path Message.Server.Core.Define.CurrenciesType. The rest of the client uses plain CurrenciesType, so these two checks should use the short name. That keeps the code consistent and keeps it building if the enum's location or imports change.

CheckMoneyEnough and CheckDiamondEnough read the player's currency dictionary as PLAYER.CurrentActorInfo.currencies. They compare it against the needed amount for CurrenciesType.GOLD and CurrenciesType.Diamond, and they spell out the enum's whole namespace to do it. Newer code, such as the shop and pet tree classes, writes CurrenciesType directly. Other call sites are also moving off long qualified paths, for example Share.Actor_Info instead of the full Message.Server.Game.Protocol path. I want these checks to match that style and not carry their own hard-coded namespace.

The fix is to drop the qualifier and use CurrenciesType on its own. The comparisons themselves do not change: the `>` test, the isMsgBox branch and the bCheck result stay as they are. I still need to confirm that CurrenciesType resolves in this file through a using directive or a global import, and that the name is not ambiguous. A simple check is that it compiles and that both functions still return the same result for amounts above, equal to and below the player's balance.